When the echo viewer is started on its own, rather than from the MultiViewer, it does not get the installation's context or texts, so it cannot be used to open an echo file the way a user expects. The standalone viewer should behave like the one the MultiViewer opens: take the installed DTM and viewer paths and the last chosen language, let the user open a file through the curve's open button, and show the loaded file's name, shots and sensor tag.

Today the static Main of EchoViewer only calls Application.Run on a freshly constructed EchoViewer inside its try block. No one calls SetEnv, so the viewer has no DtmContext and no TextProvider. When the MultiViewer opens it, those are handed on. Run alone, the viewer probably works from empty paths and missing texts, and opening a file through the curve most likely breaks or shows nothing useful. The cause is that Main skips the setup that the hosting application normally does.

I want Main to build that setup itself and then reuse SetEnv, so the standalone and hosted viewers share one path. I do not want a second kind of initialisation inside the form. The context takes DtmPath and ViewerPath from a VendorSpecifics.Installation built on the first registered DtmWrapper's name. The language comes from EnvironmentSpecificContext.ReadLastLanguageId for DtmVendor.Id. When that value does not parse as an integer, I fall back to TextProvider.LanguageID.undefined. The TextProvider reads from the "language" folder under DtmPath. If no wrapper is registered, indexing DtmWrapper[0] throws. That happens inside the existing try, so the existing catch handles it, but what the catch then does still needs a look.

The test should drive the real entry point as a user would. It invokes the non-public Main on its own STA thread and waits for a visible EchoViewer. It then calls curve_OpenFile on the UI thread and waits for the file dialog, which it recognises as a form with an AcceptButton. It types the echo file path into the editable combo box and accepts. It waits until the viewer's title becomes "tank1.cr2". From the echoManager field it checks that the file has 2 shots and that the trimmed sensor tag is "Tank 1". Finally it closes the viewer and asserts the UI thread ends within 10 seconds.